The sale report grouped by weekday (report by time, GroupByParam 1) does not show the not-in-revenue adjustments that the other groupings already show. Those groupings are by day, month, bill, hour and shop. In the weekday view, deposits and other not-in-revenue products are not subtracted, and used packages are not added back. Its revenue columns therefore disagree with the same sales viewed any other way. The weekday rows should carry the same not-in-revenue and used-package figures, worked out per weekday, so that a Friday and a Saturday in the test data show the same totals their own days show.

Today the weekday branch of the report-by-time script builds a select of DAYNAME(a.SaleDate) with the summed transaction columns and IncomeTypeSQL, from Summary_TranReport alone. It groups and orders by WEEKDAY(a.SaleDate). It never appends NotInRevenueField and never joins anything. Further down, the block guarded by NotInRevenueKey <> "" builds the work tables DummyProductRevenue, DummyProductRevenue1 and DummyUsedPackage, keyed by whatever expression NotInRevenueKey holds, aliased as SaleDate. The other groupings set that key and a matching join, so their rows pick up the unsummed columns. The weekday branch leaves the key empty, so no work tables are made and the columns are missing.

The fix follows the pattern the other branches use. When CheckType is True, I set NotInRevenueKey to WEEKDAY(a.SaleDate) and build NotInRevenueJoin with three left outer joins to r, r1 and up on WEEKDAY(a.SaleDate) = SaleDate. Then I append NotInRevenueField to the field list and NotInRevenueJoin after the FROM. Keying the work tables by WEEKDAY fits what the view groups by. Each work table then has one row per weekday, and the join matches the view's group key exactly. I could have joined on the calendar date and summed in the outer query, but that would multiply the work-table values by the number of summary rows per weekday. Joining unsummed columns only works if each side has one row per key. The comment on the NotInRevenueKey block should also list weekday among the keys it serves.

There are a few edge cases. The joins are left outer, so weekdays with no not-in-revenue sales or used packages still appear and just get nulls in those columns. NotInRevenueField presumably handles that the way it does for the other groupings; I should check that. When CheckType is False, NotInRevenueKey and NotInRevenueJoin stay at their defaults, which are probably empty strings. The query is then the same as before apart from whatever NotInRevenueField contributes in that case, which I also want to confirm is empty. The work tables filter on DocTypeCriteria but not on FilterDocTypeCriteria. I should confirm this matches how the other keys behave and is not something new to weekday.

The work-table queries use a.SaleDate from OrderTransaction, while the view's key comes from Summary_TranReport's SaleDate. Both go through WEEKDAY, so they line up as long as the two dates agree per transaction, which the day grouping already relies on.

The test should run the sale report for shop 1 with ReportByTime and GroupByParam 1. Friday should show 130 less the 30 deposit, giving 100. Saturday should show 150 plus the 40 used package, giving 190. Those numbers match what the per-day rows already show for 1 and 2 March 2024.